The supplier, charge/credit type and warehouse registration screens each carry their own copy of the same behaviour: the digits-only key box with zero padding and the "key must be > 0" check, the grid pick, the list query, the ledger-account lookup and check, the parameterised writes, and the start-up resize and logo. The copies have already drifted; the warehouse screen's account check only works for its own box. I want one shared implementation that all three screens use, with screen-specific controls, SQL and messages passed in, so that fixes land everywhere and the screens behave the same.

In frmCxp_AltaTipos, the Load handler builds a claseResizeForm, sets the global mGrd and resizes the form. It then builds a claseLogoSierra and puts the logo and icon inside try blocks that swallow errors, so the form still opens without them. The key box pads with Rellena_ceros on Enter or Down, or calls Valida_clave when it is empty. KeyPress lets only digits and control keys through and swallows Enter. Exhibe_grid opens cnnBDCxp, fills a DataSet into "tabTip" and only binds the view when it has rows, because of the Mono read-only DataGrid problem. The form also holds private Consulta_cuenta, Exhibe_cuenta, Cuenta_registros, Actualiza_datos, PreparaParam and Rellena_ceros. frmCxp_AltaProv and frmCxp_AltaAlmacen carry nearly the same code. The almacen screen's Exhibe_cuenta takes no arguments and is hard-wired to txtCta.

The cause is plain copy-and-paste. Several helpers read hidden inputs directly: ErrorProv, strDatos, modstrcnnBDCxp, and the "@Tip" parameter name. Because of that, none of them can move out as it stands. To share them, I have to turn those hidden inputs into arguments. Exhibe_cuenta and Consulta_cuenta take the ErrorProvider, text box and label. Cuenta_registros takes the connection string, SQL, parameter name and value. Actualiza_datos takes the connection string and SQL before the ParamArray. Exhibe_tabla takes the connection, SQL, table name, a ByRef DataView, the grid and the count label.

I considered a common base form, but these are designer-built forms with their own controls, and inheriting from a shared form would fight the designer. A Friend module, modAltas, keeps each form as it is and only changes call sites. It can also serve frmCxp_ConsultaCatalogo for padding, resizing and the logo. The form's Valida_clave stays as a thin wrapper over modAltas.Valida_clave with the screen's message. Pide_clave receives it through AddressOf. The module name is written out to avoid calling the wrapper itself.

Edge cases have to survive the move. The empty-list rule in Exhibe_tabla must stay, so that an empty result sets DataSource to Nothing. The table name still has to be "tabTip" to match DataGridTableStyle1.MappingName. The grid click guard currently checks for no DataSource, a negative index or an index at or past davTip.Count, and then selects the row. The shared Clave_renglon must do both and return Nothing when there is nothing to pick. The form then resets the fields and writes the padded key, so TextChanged still reads the whole row. PreparaParam must still turn blank text into DBNull. A failed account read must still put the exception message on the ErrorProvider and return False. Exhibe_grid must still show the error and close the connection.

The form-level dapTip and dasTip fields go away, since only the loading code used them. ActivarInactivar_campos becomes a call to Habilita_controles with txtDes, cmbNat, txtCta and txtCt2. In ValidaCampos the calls gain ErrorProv, and in the save path and the delete path they gain the connection string. strDatos is still built by the form and is now passed explicitly. The proveedor and almacen screens need the same edits, including the proveedor screen's shared Solo_digitos handler. I should check that nothing else in the project still relies on the removed private copies or on mGrd being set here.

Tests should cover the following. Rellena_ceros should give "021" for ("21", 3), leave "" empty, and leave a key already at full length unchanged. PreparaParam should give DBNull for blank text and trimmed text otherwise. Filtra_digitos should reject letters and mark Enter as handled. Valida_clave should return False for an empty or zero key. Clave_renglon should return Nothing for an unbound grid. I also want to check by hand that each screen opens, lists, picks, saves and deletes as before.